The test host lets scripted clicks, hovers and leaves reach buttons that a real player cannot touch while a dialog is open. In the game, the dark overlay shown with every dialog stops pointer input from reaching the main menu, the play-level toolbar and the play window underneath. In the host, a click on PlayLevelToolBar_BtnMenu behind the level message still fires. Such pointer commands should be refused with a clear message, so that tests match what players actually experience.

Right now `Target` only refuses a name when the object is missing or inactive. After that, `Pointer` and the click path call the handlers directly, so nothing models the event system's raycast stopping at the overlay. I want `Target` itself to refuse when the overlay covers the target, because every pointer command goes through it. I'll write the message in the same "command name: refused, ..." form and return null. The check finds the `UIManager` and returns false if `uiBlack` is absent or not active in the hierarchy. Otherwise it walks up the target's parents to see whether any of them is `dialogMainMenu`, `dialogPlayLevelToolBar` or `windowPlayLevel`. Dialogs drawn above the overlay stay reachable, and so do objects outside those three.

To do this, `Pointer` needs the real command name ("hover" or "leave") passed in. It currently hardcodes "pointer", so the refusal text would not match the command. The scene setup also has to start `uiBlack` hidden, like dialogs and windows, or every object under those three would count as covered from the first frame. A test should enter the adventure so the level message is up, then assert that "click PlayLevelToolBar_BtnMenu: refused, the overlay covers it" is printed. After that it dismisses the message and carries on as before.